When a student leaves an exam page with the hardware back button instead of the on-screen back arrow, the elapsed time of a timed, unsubmitted exam is not saved. The countdown also keeps running. The hardware back should do the same leaving work as the arrow.

Today the leaving work lives entirely inside the BackTap_Tapped override. That work saves the elapsed time unawaited when the exam is unsubmitted and LimitSeconds is nonzero, clears images, and calls UnSubscribeMessage. The hardware back never goes through BackTap_Tapped, so none of it runs. The page keeps its subscriptions alive, and it can still react to messages or time out after it has been left. Unsubscribing stays here, on leaving, rather than in OnDisappearing. The page also disappears while the answer sheet or drawing pad is pushed on top, and it still has to receive their messages then.

I'll move the work into a private Leave method. BackTap_Tapped and an OnBackButtonPressed override both call it, then call their base. Duplicating the code in the new override is the obvious alternative, but the two copies would drift apart. The sibling exam page has the same split and needs the same fix. A test should press the hardware back on a timed exam, check that UsedSeconds grows by the phone time, then wait a long while and find that no "时间到" appears.